The rock-set selector reads badly. The field that caps selection is called `length`, but it holds how many rock sets are currently unlocked, not an array length, and it sits right next to `rocks.Length` in the same condition. The backing field for `hasChanged` has an unclear name. The mask array's size is a separate literal 16 that could drift from the texture array it pairs with. I'd like clearer names and a single source for that size, with selection and wrapping behaving exactly as they do now.

In `Rocks`, `length` starts at 0. The constructor sets it to `rocks.Length`, and every `Draw` narrows it to `rocks.Length` or `rocks.Length - 2`, depending on `Main.Awards.Awards[2].isUnlocked`. The `SelectedIndex` setter compares the incoming value against it: the value is kept if it is below `length`, or below `rocks.Length` with the award unlocked. Otherwise the index goes to 0, and a negative value wraps to `length-1`. The setter then sets the `hasChanged` flag on every assignment. So `length` really means "unlocked count", and naming it after an array length makes that condition easy to misread. `hasrChanged` is just an unclear name for the flag's backing field. `rocksMask` is sized with its own literal 16, even though the loader indexes both arrays with the same `i`.

I'll give the field a name that says it counts unlocked sets and give the flag's backing field a plain name. I'll size the mask array from `rocks.Length`, so the two arrays can't disagree. The public `hasChanged` property keeps its name because other code probably reads and clears it, and renaming it would ripple further than this cleanup warrants. `Background` uses the same wrap-by-count pattern with a field also called `length`, so it gets the same rename to stay consistent.

This is meant to be a pure rename. The comparison logic, including how `&&` binds inside the `||`, stays exactly as written. The constructor still starts with all 16 sets selectable until the first `Draw`, and the setter still flags a change on every assignment. A test should pin down that behaviour across the rename. With the award locked, stepping past the last unlocked set goes to 0, and −1 goes to the last unlocked index. With it unlocked, all sets are reachable. Every assignment sets `hasChanged`.